Cloning an RsDBRequestItem gives a copy that still shares its SafeInt-backed fields (unique key, item id, count, reward, commission, request data id) with the original. Changing a value on either object therefore changes the other. Clones need to be fully independent copies with the same values.

Clone on RsDBRequestItem currently does a MemberwiseClone and returns it. Its own comment says the SafeInt fields are reference types, so the clone ends up pointing at the same wrapper objects as the source. Any write through a property like ItemCount or RewardValue on the copy probably mutates the shared SafeInt and leaks into the original. The six wrapper fields are m_UniqueKey (a SafeInt64), m_ItemId, m_ItemCount, m_RewardValue, m_CommissionValue and m_RequestDataId. After the memberwise copy, I will give each of them a new instance.

I will then copy the values in through the public properties rather than the raw fields. That way each value goes through whatever encoding the setter applies, and I do not need to know the SafeInt internals. The rest of the class stays a shallow copy, and the comment should say this.

A test should clone an item and change each of the six properties on the clone. It should then check that the original keeps its values, and also check the reverse direction.